When a returning player has 0 credits and claims a credit gift from the inbox, the credits counter in the main menu header stays at 0. It should count up to the new balance, here 1,000, so the player sees the reward land.

In ResourcesPanel, the method that sets a new credits target first checks whether new_amount equals targetCredits and returns early, so that a running tween is not interrupted. Only after that check does it treat 0 as "use GameState.me.credits". When the header already shows 0, targetCredits is 0. A refresh call passing 0 therefore matches the current target and returns before the substitution happens, and the claimed credits never show up. The fix is to resolve 0 to GameState.me.credits before the duplicate-target check. That way the comparison is made against the real balance.

A caller that truly means 0 while the balance is non-zero now gets the balance instead. That is already the existing meaning of 0, so it probably needs no further change. The test starts with CurrencyIngame at 0, asserts "creditsText: 0", opens the inbox, claims the first message, waits, and expects "creditsText: 1,000".